The EWS mailbox URL parsing in the email binder uses awkward local names. The construct variable is spelled "eWSInfo", with an odd capital in the middle, and the array of URL pieces is called "tempUrl", which says nothing about what it holds. The same awkward spelling shows up again where Load reads the mailbox URL for WebDAV. I'd like these locals renamed to clear, consistently cased names so the parsing is easier to read and review. Behaviour must stay exactly the same. That includes the four-part check, the HTTPS fallback for the scheme, and which fields end up in HttpProtocol, Server and From.

BuildEWSUrlConstruct takes the external EWS URL and splits it on ':' and '/' with empty entries removed. If exactly four pieces come back, it fills Protocol from the first piece, with HTTPS as the fallback through StringToEnum. Server comes from the second piece and EmailAddress from the fourth. Any other shape, or a blank URL, returns the construct untouched. In the WebDAV branch of Load, when HasMailBoxURL is set, the result is copied into HttpProtocol, Server and From. The logic is fine. The problem is the names. "eWSInfo" reads like a typo, and "tempUrl" hides the fact that it is the split array, not a URL. Readers of the index-based assignments have to work out what the pieces are.

I'll rename the construct local to "ewsInfo" in both places. The acronym then reads as one lowercase word, the way a camelCase local should. The array becomes "splitEWSUrl", which says it is the split form of the EWS URL, so the indexing explains itself. I'm not restructuring the parsing, for example into Uri parsing or named pieces. That would change behaviour for odd inputs, and this is meant to be a pure rename. Both variables are locals, so nothing outside these two methods can depend on their names. The existing comments about untouched fields being copied unchanged remain accurate.

Tests should be unaffected. If any cover this path, they should keep pinning three things. A four-part URL yields its protocol, server and email address. An unparseable scheme falls back to HTTPS. A URL of any other shape leaves HttpProtocol, Server and From at the newly created construct's values. A quick check that the file still compiles and that no other local was missed is enough.